The order-status enum carries many alternative names for the same value, such as Cancelled, Canceled and Cancled for AllCancelled, or Filled and Completed for AllDealed. Order messages show a status by its name. With several names on one value, the name shown is unpredictable, and it can be a misspelling or an adapter's own wording. Each status should have exactly one name, so every message and log shows the same word for the same state. The order views, including the arbitrage order list here, must keep behaving exactly as they do today.

This view reads order status in four kinds of check, in five places. The first sets a leg's cancelled count to Quantity minus Filled when the status is Cancelled or PartialCanceled, and to zero otherwise. The second collects the legs that count as already ordered. The third enables the cancel-all button while any detail leg is not Cancelled, Filled or PartialCanceled. The fourth decides a child row's visibility under the open, cancelled and filled filters, where the filled filter also accepts PartialFilled. Every one of these names is an alias of AllCancelled, PartialCancelled, AllDealed or PartialDealed.

The trouble is in the enum, not in this view. When several members share one value, .NET does not promise which name formatting returns for that value. A status printed in an order message can therefore come out as "Cancled" or "PartialCanceled" instead of one steady word. The cleanest fix is to leave each value with a single member and drop the aliases. I could keep the aliases and map values to display names through a separate table. That would still leave two spellings in the code, and the next person to read a message would meet the same confusion, so I'm not doing it.

Dropping the aliases breaks every reference to them. This file needs each check rewritten to the canonical member. Because every alias had the same numeric value as its replacement, every comparison keeps its meaning. The ordered-legs filter tests for filled, or for not cancelled and not partially cancelled. Its first clause is redundant, since a filled leg already passes the second. I keep it as it is, only renamed, so the behaviour does not shift. FilterType.Canceled is a separate enum and stays untouched.

Other files hold the same kind of references, and the compiler will point at each of them. Some aliases map less obviously: PendingNew and Sended become New, Queueing becomes Inserted, PlaceFailed becomes Rejected, and PartiallFilled becomes PartialDealed. Each of these needs care so that the replacement is the member the alias actually pointed to, not one that merely sounds alike. Code that parses status names from strings or config probably needs a look as well, because names like "Filled" will no longer parse.

A test should pin down that formatting each status value gives its single canonical name. For this view, it should also cover four behaviours. The cancelled count is Quantity minus Filled for AllCancelled and PartialCancelled, and zero for other statuses. The cancel-all button stays enabled while one leg is neither AllCancelled, AllDealed nor PartialCancelled. The filled filter shows both AllDealed and PartialDealed legs. The open filter hides the three final states.